Several value converters and helpers assign a result to a local variable only to return it on the next line. Tidy these so each method returns the expression directly. The aim is shorter, more readable code with exactly the same behaviour, including the existing truncation when converting back.

This seconds converter builds a TimeSpan with TimeSpan.FromSeconds into a local res and then returns res. ConvertBack casts TotalSeconds to int into secres and then returns it. Neither local adds clarity or serves as a debugging aid worth keeping. The same pattern appears in the hours and minutes converters, the ColorContrastConverter getter, the property-name helper and the DataTemplate loader, so I am cleaning them up together for consistency. Inlining is purely mechanical. Evaluation order and types stay identical, and the return type is object, so boxing happens just as before.

I am deliberately leaving behaviour alone. The int cast still truncates toward zero, which the existing comment documents, so 90.9 seconds still binds back as 90. The null and non-double handling before Convert stays as it is. The DataTemplate cast still throws on an error control. No test should change. The existing round-trip and truncation expectations should keep passing unchanged.